The name of the folder that holds large binary property data ("gmds_dbext") is typed out by hand in several places in this file. Each copy adds its own directory separators, even though BinaryDataHandler is the class that creates that folder. If the folder name or layout changes in BinaryDataHandler, these copies will quietly point at the wrong place. Stored binary data would then become unreachable, with no error. The folder name and path should be defined in one place, and this file should rely on that definition.

Today this file builds the extension folder path itself in three places. Two of them set binaryHandlerBaseFolder, one during normal setup and one in the second initialization path near the extractor version handler. Both join a leading separator, databaseFolderWithoutRoot, a separator, "gmds_dbext" and a trailing separator. The third place is in the code that reads one metadata property and builds a file path. It joins databaseFolder with a separator, "gmds_dbext" and a separator, then adds the folder from GetFolderPathFromObjectId and the name from GetNameFromObjectIdAndKey. Just before each binaryHandlerBaseFolder assignment, BinaryDataHandler.CreateDbExtensionPath(databaseFolder) creates the folder, so the real owner of that name is BinaryDataHandler.

I want BinaryDataHandler to expose the relative piece as BaseFolderName, and to give the absolute location through GetDbExtensionPath(databaseFolder). That way the folder it creates and the paths this file builds cannot drift apart. BaseFolderName probably has to carry both the leading and the trailing separator, so that binaryHandlerBaseFolder stays exactly the same string as before. I still need to check that GetDbExtensionPath returns the same folder that CreateDbExtensionPath creates, separators included. Path.Combine will treat a trailing separator the same as a missing one.

This matches the wider cleanup going on. The "OSN" stream-key prefix and the 1024 binary size threshold in the serializer also move into BinaryDataHandler. A test should check that binaryHandlerBaseFolder is unchanged, and that a binary property written through the handler can be found again at the path the read code builds.